The device reflection classes refer to SYLEDORCommonDefinitionsReflection under the Device namespace. The common definitions now live in the parent Calvetix.SYLEDOR namespace, so these classes no longer resolve their dependency. They must point at the new location so the build and descriptor setup work again.

This file builds its descriptor with FileDescriptor.FromGeneratedCode and passes one dependency, global::Calvetix.SYLEDOR.Device.SYLEDORCommonDefinitionsReflection.Descriptor. The common definitions type has moved up into Calvetix.SYLEDOR, so that fully qualified name no longer resolves. The DeviceInformation type info and its seven property names in field order stay as they are. Only the namespace of the dependency changes. I update the reference to global::Calvetix.SYLEDOR.SYLEDORCommonDefinitionsReflection.Descriptor. I don't add a Device-namespace alias, because the other reflection classes are being corrected the same way and an alias would hide where the type really lives.

Other files need the same fix. Some list more than one dependency, and there the order must stay the same and only the common-definitions entry changes. Fields typed with common types, such as Version, also move to the parent namespace in those files. Those edits follow the same pattern, although they are not needed here.

A test should load DeviceInformation.Descriptor and check two things. Its file's dependency list should contain the common definitions descriptor. Parsing a DeviceInformation should round-trip.